Several ASV and trend panel workflows in the layout manager fail. When the ASV graph replaced a non-graphic display object, such as a text or data panel, closing the ASV only logs "Couldn't restore previous graph" and leaves the field empty. The previous panel should return to the ASV's position. Naming a trend object can throw when the trend has no message or no parameters. Removing a trend leaves stale position bookkeeping behind, and creating an ASV in an already selected field can carry over an old "replaced" object. These should all behave cleanly.

In the restore path, the switch over the replaced object's type falls into a default branch that just logs an error and returns. For graphic objects that is probably right, since the graph cases above it handle what can be rebuilt. For anything where `IsGraphic()` is false, though, there is nothing to rebuild. The object only has to be placed back. `SendPanelToPos` works on `curDisplayObj`, so rather than add a parameter or a second placement routine, I'll briefly point `curDisplayObj` at `displayObjReplacedByASV`, send it to `ASVFieldPos`, and then restore the previous current object so the user's selection isn't disturbed. Graphic objects that reach the default branch still log the error and return.

When the ASV is created in an already selected field, `displayObjReplacedByASV` can still hold whatever an earlier ASV replaced. A later close would then try to restore a stale object. Resetting it to a fresh `DisplayObject` before `CreateASVGraph` avoids this. I should check that an empty `DisplayObject` ends up in the branch I expect on restore.

The trend name is built by indexing `m.getParameters()[0]` with no guard, so a null `m` or an empty parameter array throws before the object is even set up. I'll fall back to the plain "Trend Object" name in that case. Removing a trend deletes the GameObject and its entry in `fieldPositionToTrendGameObject`, but the entry in `fieldPositionToTrendArrayPosition` stays, so later lookups by position may find a dead index. That entry goes too. Tests should cover closing an ASV over a non-graphic panel, naming a parameterless trend, and removing then re-adding a trend at the same position.